The Client Delivery Status and Statement report (UltimateStatusDeliveryRpt) prints without the company name, financial year, company address lines or transaction date in its header. The report service sets those values, but they never reach the fields the report layout shows. The header details should appear correctly so the printed statement identifies the firm, the year and the date it covers.

Right now the service builds UltimateStatusDeliveryRpt and fills parCompanyName, parFinancialYear, parCompanyAddress1, parCompanyAddress2 and par_POADate. The report also declares the typed parameters CompanyName, FinYear, Address1, Address2 and TxnDate, and those are probably what its header controls bind to. The "par…" names exist only because the report adds them as bare Parameter objects in a loop of extra names. So the values land in placeholders nothing reads, and the real header parameters stay empty.

Copying values across inside the report would work, but it keeps two names for one value. I'd rather set the real parameters directly from the service: CompanyName, FinYear, the trimmed Address1 and Address2, and TxnDate from POADate formatted as dd/MM/yyyy. Then I drop the five header placeholders from the report's extra-name loop and leave par_reporttype, par_CurrentFirmID, par_CriteriaPassIN, g_querystorefilename, par_Onlymismatch and IsBranchOrDeptPrint alone. Other callers that still use the old "par…" names would now fail on the lookup, so I still need to search for them. A test should render the report and check that the header shows the company name, year, both address lines and the dd/MM/yyyy date.